When a Hellhound's wait timer fires after it has died, or after every party member is down, DoAction still runs. It indexes an empty living list and throws, and a dead hound keeps taking turns. The hound should quietly skip its turn in both cases.

FixedUpdate starts waitandaction whenever neither doingaction nor action is set. It does not check dead, so a dead hound keeps scheduling turns. DoAction then picks a target with x[Random.Range(0, x.Count)] from Livinglist(). When no hero is alive, Random.Range(0, 0) returns 0 and indexing the empty list throws. The existing comment already admits this. I could guard only at the indexing site. That would still let the earlier branches run, including ReduceMP and the guard logic, for a turn that has no valid target. A bail-out at the very top of DoAction, just after StopAllCoroutines, is cleaner.

On the early return I must clear doingaction. Otherwise FixedUpdate never schedules another wait, and the hound would stay frozen if a hero were later revived. I also add !dead to FixedUpdate so a dead hound stops spawning coroutines at all, and I update the comment near the target pick. The other monster scripts probably share this pattern and need the same guard. A test should kill all heroes, or the hound, and confirm that DoAction neither throws nor leaves doingaction stuck true.